Several test classes each post raw JSON-RPC requests to the server's client API. They do this with private helpers or hand-built JSON strings. The code is duplicated and the string-built bodies are fragile. Tests that act as another player should make these calls in one shared, consistent way.

Today FacebookTests and SinglePlayerTests each have their own static Rpc helper. Both take the GameServer, swap "ServiceApi" for "ClientApi" in its ServiceUrl, and post a serialized id/method/params object. The Facebook version never disposes its HttpClient. Two other test classes skip the helper entirely. They concatenate JSON by hand for createQuizUser and createFBQuizUser and only Wait on the post, so the reply is never read. The GameServer test fixture already owns the port and ServiceUrl, so I'm putting one Rpc(Method, params) method there. It uses a disposed HttpClient and returns the "result" token.

Each caller then switches to server.Rpc and drops its unused System.Net.Http and Newtonsoft.Json usings. The hand-built createFBQuizUser call passed JSON nulls, so I pass C# nulls, and I expect them to serialize the same way. One thing to watch: the calls that used to only Wait now parse the reply, so a non-JSON response would now throw. Probably that's better, since a broken setup call should fail the test. The existing tests already cover this path, so they are the check.